Pooling a prefab that was never registered in the pool's prefab list fails: the lookup has no answer for it, and the code then indexes the pool list with a bad position. Any prefab handed to the pool should simply get a pool of its own and behave like the registered ones. Spawning should also do nothing, rather than throw, when no object comes back.

In two places the pool finds a prefab's index with a small local `index()` lambda. It walks `instance.prefabs` looking for a match, and when nothing matches it returns -8. The caller passes that straight into `poolInstances[index()]`, so an unregistered prefab ends in an out-of-range access. I don't want to register every prefab by hand. Instead, when the search fails, I call `GetObject(prefab)`, which probably appends the prefab to `instance.prefabs` together with a fresh pool, and I deactivate the object it gives back so it sits idle in that pool. The new entry is then the last one, so returning `instance.prefabs.Count - 1` indexes its list. I still need to confirm that `GetObject` really appends in that order and that nothing else is added in between.

Both `Spawn` overloads take a `GameObject` from `GetObject` and use it at once. I'm adding an early return when it is null, so a failed fetch never touches its transform or, in the parent overload, adds a `TrackingToParent` entry to `updateData` for nothing. A test should hand the pool a prefab absent from the list and check that it is pooled and reused without error.